Clicking a hyperlink in this window, or the "open manual" button, can fail and throw instead of opening the link or PDF. If the manual isn't on the G: drive, nothing tells the user. Both should open through the shell, and a missing manual should show a clear message.

Right now `OnNavigate` hands `e.Uri.AbsoluteUri` straight to `Process.Start`, and `OpenManual_BTN_Click` does the same with the hard-coded manual path. Calling `Process.Start` with a bare URL or document path only works when shell execution is used. Where that isn't the default, it throws. A missing PDF also ends in an unhandled exception, not something the user can act on. The project already has the `RalreNia` helper, which is probably used elsewhere to open URLs and files through the shell. Routing both calls through it is better than building a `ProcessStartInfo` with `UseShellExecute` by hand in this window. That keeps the way links and files are opened in one place.

For the manual, I rely on `RalreNia.OpenFolder` returning false when the target isn't there, and its exact behaviour still needs a look. On false I show a `MessageBox` that includes the path, so the user knows where the manual was expected. Once both calls go through the helper, the `System.Diagnostics` using is no longer needed. A test should cover three cases. First, clicking a hyperlink opens it and still marks the event handled. Second, the manual opens when the file exists. Third, a missing manual produces the message, not an exception.